The discover-instrument window's code-behind is hard to read because several locals and fields have vague or misleading names. Examples are a regex field called `ip`, a progress dialog called `pr`, an FTP response called `response1`, and a `Version` variable called `instrumentVersion` that actually holds the program's own assembly version, which then goes into the window title. Anyone maintaining support-file downloads or IP validation has to stop and work out what each name means. The names should say what they hold, with no change in behaviour, title text, dialog flow or validation results.

I'm working through the window that discovers instruments and downloads support files. I want its local and field names to describe their contents. The logic stays as it is. The same cleanup is happening in nearby view controls. For example, the progress window's `SetMarqueeStyle(string p)` parameter is becoming `description`, and single-letter locals elsewhere are getting real names. This file should follow the same convention.

First, the regex fields. There are two: `ip`, a loose pattern that finds dotted-quad-looking text anywhere with word boundaries, and `validIpAddressRegex`, a strict anchored pattern that limits each octet to 0–255. `ip` sits right beside the strict one, so the pair reads badly, and `ip` looks like it should hold an address rather than a pattern. I'll call it `ipAddressRegex`. Its only use I know of is `IsValidIp`, which returns true when `Matches` finds at least one hit. I'll update that call site and search the rest of the class for other references before compiling.

Second, `instrumentVersion` in the constructor. It comes from `callingAssembly.GetName().Version` and is appended to `this.Title` as " - v" plus the version. That is the application's version, not the instrument's. In a class that also talks to firmware on a device, that name could send someone down the wrong path. `programVersion` states what the value is. The title string itself doesn't change.

Third, the FTP check. It creates an `FtpWebRequest` with `DownloadFile`, casts `GetResponse()` to `FtpWebResponse`, takes the response stream, closes the response and returns true. `response1` implies a `response2` that doesn't exist. I'll call it `ftpResponse`. I'm not changing the stream handling or the close. Whether the stream should be disposed separately is a separate question, and I'm deliberately keeping this a pure rename.

Fourth, `GetSupportFile`, which has the most uses. `pr` is the `ProgressWindow` that several closures capture. They marshal `SetMarqueeStyle` calls through `Dispatcher.BeginInvoke` while the task connects and then downloads the support file and the system, deployment and instrument logs. A continuation closes the window through `MethodInvoker(pr.Close)`, and the method blocks on `pr.ShowDialog()`. Every one of those references has to become `progressWindow` at the same time. If I miss one inside a lambda, the build fails rather than misbehaving, which is reassuring. I need to check that no other local in that method already uses the name `progressWindow`, or the new name would collide.

There's no behaviour to test here: the same regexes, the same title, the same dialog lifecycle. A successful build plus a quick manual run covers it. The checks are that the window title still shows the version suffix, that typing an address still enables or rejects the way it did before, and that the support-file download still shows its marquee messages in order and closes the dialog at the end. If there are unit tests around `IsValidIp`, they should still pass unchanged, because the pattern string is identical. These are all private members, and I expect nothing outside the class depends on them, though XAML bindings should get a quick look to be sure.